The shared rights enumeration that screens use to set field and command access now names its two levels Update and ReadOnly instead of Write and Read. The report generator administration screen, and the other accounting screens that set or compare these rights, still use the old names. They need to move to the new names so they build against the current rights library. Every screen must keep granting and refusing editing exactly as it does today: the same owners, version statuses, adding or duplication states, and command availability.

This screen works out several access levels for the report being edited. DroitProprietaire and DroitGestionVersions start as header-level ownership plus read-only version management. They are reset when a report is duplicated, and they are reassigned once a report is loaded, according to EstProprietaire. Several computed getters return the editable level only in specific cases: when the working version (VersionTravail) is Brouillon or EnCours, when the item is being added, or when a duplication is in progress. Otherwise they return the read-only level. Two of these getters also return the editable level outright in their non-owner branch. The insert-forms command tests DroitProprietaire against the editable level. EstMultiDestinataireRightType comes from EtatRules.EstEtatMultiDestinataires. Opening the composition tab sets VueRightType to the editable level.

Today all of this is written with RightType.Write and RightType.Read. The enumeration now calls those levels Update and ReadOnly, so every one of these references has to follow. Other modules need the same treatment: the worksheet revision screen, the form-entry screen, loan entry and the task administration screen all use the same pairs. Where the enum is reached through the fully qualified Lanlavik.Rights name, as in loan entry, only the member name changes.

I am doing a straight one-for-one rename: Write becomes Update everywhere and Read becomes ReadOnly everywhere. I considered two shortcuts. One is to keep the old names alive as obsolete aliases on the enum. The other is to hide the change behind local helpers. Both would leave two spellings for the same level, and the code would then mix them. A mechanical rename keeps every condition, ternary and assignment exactly as it was, and the meaning visibly does not move. I am deliberately not tidying the logic while I am in these files. That includes the non-owner branches returning the editable level, since reviewing a rename is easiest when nothing else changes.

The places most likely to go wrong quietly are the comparisons and ternaries rather than the plain assignments. The insert-forms CanExecute and the revision screen's SelectionnerFormeEditionCommandProperty_CanExecute and RecodifierFeuilTrvIdFoncCommandProperty_CanExecute all test equality against the editable level. Swapping a branch there would flip whether a command is available. SelectionnerCriteresEdition passes "is read-only" as a boolean, so it must compare with ReadOnly, not Update. Each ternary has to keep its branches on the same sides, with Update where Write was and ReadOnly where Read was. This applies to the multi-destination flag, HautBasDocRightType, the form-entry creation flags and the task DetailRightType. The constructor defaults must stay as they are: owner rights editable, version management read-only. Comments that still say "Write" or "Read" in prose do not affect behaviour.

Beyond the files I am touching, I still need to search the whole solution for any remaining RightType.Write or RightType.Read. That includes XAML bindings or converters that refer to the level by name as a string, because the compiler will not catch those. Serialized or persisted rights values also need a look, in case anything stores the member name rather than the number.

For tests, I want to pin down the report generator's rules with the new names. An owner with a Brouillon or EnCours working version gets Update. An owner with any other status, or with no working version, gets ReadOnly. Adding an item or a duplication in progress unlocks the fields that are otherwise read-only. After a report loads, an owner gets Update on both DroitProprietaire and DroitGestionVersions, and a non-owner gets ReadOnly on both. The insert-forms command is enabled only when DroitProprietaire is Update and the working version is a draft or in progress. Similar checks on the worksheet command availability and the task detail right would confirm the other screens kept their behaviour.